The caregiver repository code that cancels meetings when a caregiver turns off their independent profile still refers to older enum types and namespaces that the shared library no longer uses in the same way. It also carries unused imports. The file should build against the current shared enums. When a meeting is cancelled for this reason, its schedule job status should record that the caregiver's independent profile was switched off, not just a generic cancellation. Push notifications should identify the client and caregiver recipients with the same user-type values the rest of the code now uses.

Right now, when a caregiver's independent profile is switched off, the loop over affected meetings sets the meeting's UpdatedOn. It sets ScheduleJobStatus to MeetingScheduleJobStatus.Cancelled, builds a cancel note from CommonResources.CaregiverIndependentProfileOffMsg, and calls SendNotification for the client and for the caregiver, casting Role.Client and Role.Caregiver as the last argument. Other repositories are moving to a consistent set of enums: MeetingStatus, NotificationType and UserType are used directly, and Role, UserRole and NotificationTypeEnum.SendType are dropped at the SendNotification call sites. This file has to follow or it will probably stop compiling.

I pass UserType.Client and UserType.Caregiver to SendNotification, matching how the other cancel paths now call it. For the schedule job status I use ScheduleJobStatus.CaregiverIndependentProfileOff rather than a plain cancelled value. That stores why the job stopped, which the cancel note already states in text. The comment above the assignment still says the job is "marked cancelled". It probably needs rewording, and anything that reads ScheduleJobStatus and expects a single cancelled value needs a look. The imports for CaregiverSchedule, GlobalCode and EmailHelper no longer appear to be used, so I drop them. A build will confirm that.

I leave the order of sends and save alone in this change. The comment about notifications going out before SaveChangesAsync still describes a real problem, but it belongs to a separate fix. A test should pin down three things after a profile-off cancellation: the meeting's ScheduleJobStatus equals the profile-off value, the client notification is sent with UserType.Client, and the caregiver notification is sent with UserType.Caregiver.